The single-name constructor on Group__BBILK__sid1__Resultatsidaknapp3, and on the many other Group subclasses with the same shape, chains to its sibling with a bare null. The compiler cannot tell which overload is meant. These classes should build, and should still set the one given name.

The constructor taking a single string hands off to the string[] overload by passing a plain null, then sets this.name to a one-element array. The class has two constructors with the same arity that differ only in the third parameter, string versus string[]. A bare null converts to both, and neither is a better match, so C# reports the call as ambiguous. If it were resolved to the string overload, the constructor would call itself. The intent is clearly the string[] constructor, which calls base and builds subNode.

The smallest fix is to cast the null to string[] at each call site. That keeps the overload set unchanged for callers. Renaming or removing a constructor would ripple into whatever builds these groups. The same pattern appears in many other Group classes, and every one needs the same cast. A test should build this group with a single name and check that name holds exactly that one element and that subNode has its single button.